The private method that performs natural sorting in the sortable grid view is named `Sort2`, which says nothing about what it does and reads like a leftover duplicate of `Sort`. It should carry a name that reflects natural sorting, so the code is easier to read and maintain.

When `DoNaturalSort` is true, both sorting paths call `Sort2(sortBy, sortDirection)`. That covers the first try block and the second attempt after it. Otherwise they call `Sort`. The name `Sort2` hides the real difference: this method sorts naturally and needs the view's source to be a DataView, as its own comment notes. I want to rename it to `SortNaturally` so it pairs clearly with `DoNaturalSort` and stands apart from the plain `Sort`. The parameter list, `string sortBy` and `ListSortDirection direction`, stays the same.

The method is private, so only call sites inside this class need updating. I see two, both in the `DoNaturalSort` branches. I still need to search the class for any other reference to `Sort2`, including reflection by string name, though that seems unlikely. Behaviour does not change, so there is nothing new for a test to check. A successful build is enough, plus the existing tests for natural sorting if there are any.